The private byte buffer that holds the whole-target `GL.ReadPixels` result is called `_maskBuf`. The name suggests it belongs to the per-layer selection masks, which are separate R8 textures. That misleads anyone reading or changing the readback path. Rename the field so its name describes what it holds, a reusable RGB readback buffer for the framebuffer, with no change in behaviour.

Today `_maskBuf` starts empty. Before one `GL.ReadPixels` call over the full `fboW` by `fboH` target, it grows whenever its length is below `fboW * fboH * 3`, with pack alignment set to 1. The first `count * 3` bytes are then copied into a fresh `frame` array that is returned. Nothing in that path has to do with masks. Just below the field, the per-layer selection masks are their own feature: tiny R8 textures, one texel per LED. So a reader can easily think this buffer feeds or mirrors those masks. I'm calling it `_readbackBuf` because it says what the buffer is for, it stays short, and it matches the "one read for the whole target" comment.

This is a rename only. The grow-only reuse, the RGB and UnsignedByte format, and the copy of exactly `count * 3` bytes into a new array all stay as they are. The field is private, so the declaration and its four uses are the only references to update, though a quick search for any leftover `_maskBuf` mentions in comments is worth it. No test should change. Any existing test of the returned frame bytes should pass unchanged, and the build itself confirms no reference was missed.